Exporting the static analysis results to a CSV file over an older, longer file leaves the old file's trailing bytes behind, so the export is corrupted. Overwriting an existing file should replace it entirely. A failed export in the dialog should also report the error rather than fail silently.

Right now both the command and the dialog's save path open the target with AuthFile.OpenWrite and write the exported StringBuilder into it. OpenWrite probably behaves like File.OpenWrite: it writes from the start but does not truncate. So when the new export is shorter than what was already on disk, the tail of the old content stays. AuthFile.Create should truncate or create the file, which is what an export wants. I considered truncating by hand with SetLength after opening. Switching the call at both sites is simpler and keeps the two paths alike. Separately, the dialog's catch (Exception) swallows failures without a word. I'll capture the exception and pass its Message to APEnvironment.MessageService.Error under STATIC_ANALYSIS_MESSAGE_KEY.

For the test, before running the export command I'll pre-fill the temporary CSV path with 1000 'x' characters. The assertions should then prove that the file holds only the new export and none of the leftover 'x' bytes. That would fail under the old OpenWrite behavior.